Several variable names in the drawing/tracing code are vague or misleading, and that makes it harder to read. `previousNumber` does not say what it counts. A local named like a screen point actually holds a point local to a rectangle. A loop counter is a bare `f`. The same loose naming (`i`, `go`, `position`) shows up in neighbouring minigame scripts. Names should say what each value holds, so the code can be maintained without re-deriving intent. Behaviour must not change at all.

In the brush-stamping code, `previousNumber` stores the last seen count of `segmentsLeft`. It is compared against `numberOfSegmentsLeft` and updated when that count differs. The name hides that it is a segment count, so `previousNumberOfSegmentsLeft` fits better.

When segments are removed, a local called `particlesOriginScreenPoint` receives the result of `ScreenPointToLocalPointInRectangle` on the particles origin's parent. It is then assigned to `anchoredPosition`. That value is a local point, not a screen point, so the name invites exactly the coordinate-space confusion that causes UI bugs. Calling it `particlesOriginLocalPoint` makes the conversion visible.

The interpolation loop uses `f` as an integer stamp counter. Renaming it to `stampIndex` makes `previousScreenPoint.Value + step * stampIndex` read as "the nth stamp along the drag." The comment there about `drawing` possibly flipping midway stays accurate.

I am doing plain renames rather than restructuring anything. For example, the `previousNumber` update block currently does nothing but store the value, and it probably deserves a separate look. Folding that into a rename would mix behaviour risk into a cosmetic change.

All three names are private or local, so no serialized field or external caller should break. `previousNumber` is a private non-serialized field, so Unity scene data is unaffected. Still, I should search the project for any reflection or string-based access.

The same treatment applies elsewhere:
- `foreach` variables named `i` become `driver`, `bottle` and `wheel`.
- A delegate parameter `i` becomes `placedItem`.
- `position` becomes `scrollX`.
- `lastScanning` becomes `lastScanTime`.
- `go` becomes `particleObject`.

Existing tests, or a quick playthrough of tracing, particles and scanning, should behave identically. No new assertions are needed beyond confirming that everything compiles and runs unchanged.